In the OpenGL canvas, shapes drawn with a brush image or texture come out wrong. This affects the rectangle drawn with the normal (0, 1, 0) and the pie and donut slice fills, drawn as a quad strip and as a triangle fan. The texture or colour setup does not reliably apply to the filled geometry, and texture state can leak into shapes drawn afterward. Brush bitmaps and colours should render correctly on these fills, with no side effects on later drawing.

Right now several fill routines open a primitive with glBegin (GL_QUADS, GL_QUAD_STRIP, GL_TRIANGLE_FAN) and only then call SetColor and SetBrushBitmap. SetBrushBitmap probably binds or enables a texture. Calls like glBindTexture, glEnable and glTexParameter are not allowed between glBegin and glEnd. OpenGL reports GL_INVALID_OPERATION and ignores them, so the brush image never reaches the fill. The colour call is legal inside a begin/end pair, but keeping it together with the texture setup is clearer. I move glBegin to after SetColor and SetBrushBitmap, so the state is in place before any vertex goes out. TeeNormal stays inside the pair, ahead of the vertices.

In the GL_QUADS rectangle I also call EndBrushBitmap after glEnd. That keeps texturing from leaking into the pen outline drawn next and into later shapes. The two slice routines don't get the same call here. Whether their callers already end the bitmap still needs a look, and I should grep for other glBegin calls that come before SetBrushBitmap. The alpha check on Brush.Color stays where it is, before SetColor. A test should draw a textured rectangle and a textured pie slice and check that glGetError returns no error. It should also confirm the texture shows on the fill and that the following pen lines are untextured.